The comments in the ExamExer tests tie themselves to screen numbers, such as "X1-X8" in the file header and "X4:" on the help-file test. That numbering can drift from the screens it names. The comments should describe what each test covers without relying on those labels.

Right now the file's header comment says it exercises the 004 screens "(X1-X8)". The comment above HelpFileDownloadedIntoTheHelpFolder starts with "X4:". These labels point to a screen numbering kept somewhere outside the tests. Once that numbering changes or stops being used, the comments become wrong or mean nothing to a reader. The comments already say what matters: the samples/004 data, the answers 1234 and 5678, the self-check batch typed as 2486 and 1357, the ports, and the help-file flow through the proxy. So I only drop the labels and keep the rest of the wording.

I could renumber the labels to match the new screens instead. That just brings back the same coupling, so I won't. Only comments change here, so the test behaviour stays the same and no new test is needed. I should still search this file for any other "X" screen references I may have missed.